While this game is uploading a file, the upload progress bar drops back to zero. It happens on every tick where the server has no uploads of its own being assembled. The bar also reads zero at the start, before the first chunk is sent. The bar should show steady progress for the local upload from its start until it finishes.

The upload coroutine reads the file in a loop. Before each chunk it sets UploadProgress to chunkIndex / totalChunks, which is exactly 0 for the first chunk. Separately, the cleanup routine zeroes DownloadProgress when activeDownloads is empty, and it also zeroes UploadProgress when activeUploads is empty. But activeUploads tracks the uploads the server is assembling, not this game's outgoing transfer. On a client sending a file, that collection is probably empty, so the cleanup keeps wiping the bar while the coroutine keeps writing it. The coroutine owns UploadProgress and resets it itself.

Guarding the reset with another condition would still tie the value to state that belongs to something else. So I drop the UploadProgress reset from cleanup and keep the DownloadProgress one, and I update the comment to say why. I also clamp the value to at least 0.01 so the bar is visibly non-zero from the first chunk. A test should check that UploadProgress stays above zero and does not decrease during an upload while activeUploads is empty.